Several buttons on the maintenance form still carry designer default names such as lollipopButton1, lollipopButton2 and metroButton1. One of them is even named with an "lbl" prefix, as if it were a label. Their click handlers have equally vague names, and some don't match their button at all, for example lollipopButton3_Click. This makes the form hard to read, and it makes the UI tests that click buttons by name cryptic. The controls and handlers should be renamed to say what each button does, and the tests should keep passing against the new names.

Today the form's designer code creates controls like lollipopButton1 (the unit-assignment button), lollipopButton2 (delete zero-priced stock), lblCariDurumuPasifOlanKartlarıSil (delete passive account cards, a LollipopButton despite the prefix) and metroButton1 (log/database shrink). The handlers behind them are named lollipopButton1_Click, lollipopButton1_Click_1, lollipopButton2_Click, lollipopButton3_Click and metroButton1_Click. btnBarkodsuzlarabarkodver is wired to lollipopButton1_Click, and the toggle handler is called lollipopToggle1_CheckStateChanged even though it reads metroToggle1. These names make it easy to wire or edit the wrong thing.

I'll give each control a name that says what it does: btnBirimOlustur, btnFiyatiSifirStokSil, btnCariDurumuPasifOlanKartlarıSil and btnLogTemizle. I'll rename each handler after its control and update the designer's Controls.Add calls and event hookups to match. I'm renaming rather than only adding comments because the tests locate controls by string name through Click(...). A name that describes the action documents the test too. The bodies of the handlers stay untouched, so this is a pure rename with no behavior change.

The risky part is string references. Click("...") uses literal names, and the compiler can't catch those, so every test that names an old control has to change in step. In this test file that covers the log-cleanup shrink test, J12 for the zero-price delete, the passive-account delete test and J20 for unit assignment. Another test file also references lollipopButton2 and lblCariDurumuPasifOlanKartlarıSil. Afterwards I'll search for any remaining old names. The existing assertions already pin the behavior: row sets, GLBADDRESS counts and the file shrinking by more than 40000 bytes. If any lookup still uses a stale name, the test fails to find the control rather than passing silently.